When a saved bookmark points at a section that a newer version of the package no longer contains, deleting it fails. Such orphaned bookmarks should still load, show up with no section, and be deletable like any other bookmark, so readers can clean them up after a package update.

Loading bookmarks against a package that has lost a chapter still yields a bookmark, but its Section cannot be resolved, so it stays null. DeleteBookmark removes the bookmark from Bookmarks and then unconditionally calls bookmark.Section.Bookmarks.Remove, which throws on an orphan before SaveBookmarks runs, so the stale entry can never be removed. I could filter orphans out at load time instead. That would silently drop user data, though, and the notes engine is already moving the other way, keeping unresolved notes in the list and null-guarding the Anchor and Section uses in its delete path. So I'll null-conditional the section removal and let the list removal and save go ahead.

The test extends the existing bookmark test. It bookmarks section 3 through one manager, removes the chapter at index 1 from the package, and loads with a fresh engine. It then asserts there is exactly one bookmark, that its Section is null, and that DeleteBookmark leaves Bookmarks empty.